The axis's internal ValueType property works out the axis value type on its own, by looking up the first series attached to that axis. The axis already has a routine that determines its values type. The property should return the same answer as that routine, so the two cannot disagree.

Right now the ValueType getter returns Auto when chartArea or chart is null. Otherwise it decides whether this is an X axis (X or X2) and whether it is primary (X or Y) or secondary. It asks the chart area for the X or Y series names on that axis type and returns Auto if there are none. If there are some, it takes the first series and returns its XValueType or YValueType. GetAxisValuesType is the axis's own way to get this value, and keeping a second copy of the logic here invites drift. So I'm replacing the body with a single call to GetAxisValuesType rather than keeping the copy in sync by hand.

I still need to check that GetAxisValuesType handles a null chartArea or chart and an axis with no series without throwing. I also need to check what it returns in those cases, since the old getter gave Auto. I'm not sure it picks the same series as the old code, which took seriesNames[0]; that needs a look too. A test should pin down ValueType for an axis with no chart area, an axis with no series, and an axis bound to a date-typed series, on both primary and secondary X and Y axes.